The working-mode enum TypPraceSDatyEnum is referred to by many different names for the same three states across the application. Create, edit and view each appear under several spellings (for example Poridit, Nove, Novy, New, PoridaniNoveho, or Opravit, Edit, Editace, OpravaDat, or Zobrazit, Prohlizeni). That makes mode checks hard to read and easy to get wrong. The document action and the rest of the code should use one name per state, Zalozeni, Oprava and Zobrazeni, with no change in behaviour.

The document action branches on VeStavu in four places. The first is the early exit that returns null when editing or viewing is requested and no key is non-null. The second is the create branch that calls PoridDoklad. The third is the guard that allows an already-open document to be reused only when editing or viewing. The last is NactiDokladVeStavu, which calls formDoklad.Opravit or formDoklad.Zobrazit, preferring series plus a non-zero number over the first key. All of these checks currently use Opravit, Zobrazit and Poridit. Neighbouring code names the same states differently: the factory methods that build AkceDokladu and AkceKarty set Nove, Editace and Prohlizeni. One form compares Edit and Oprava within the same method. So a reader cannot tell at a glance whether two checks mean the same state.

I am settling on Zalozeni, Oprava and Zobrazeni and rewriting every comparison to those names. The alternative of leaving the aliases and only documenting them would keep the ambiguity. The aliases can probably be dropped from the enum once nothing uses them. Before removing them I still need to confirm in the enum definition that each old name really carries the same value as its new counterpart. If any pair differs, this is a behaviour change and not a rename. The same rewrite has to happen in the card action, the action factories, the branch behaviour and the forms that test StavEditace. Other callers also need a search, because a missed reference will fail to compile once the aliases are gone.

Tests should pin down the existing behaviour of the document action in each mode. Edit and view with only null keys must return null. Create must go through PoridDoklad. An open document must be reused for edit and view but never for create. Loading must prefer series and number over the first key for both edit and view.